The methods on PushNatification that schedule local reminder notifications are called CreatePurchase and BrameroCreatePurchase. That makes them read as in-app purchase code. They should be renamed so their names say they schedule notifications, and every caller should use the new names.

In StaticMethods, the ChangeLife region first clears the notification pool. It then queues three typed reminders (helpUsTwoDays, newBonus, helpMe) through PushNatification.instance.CreatePurchase. When BrameroLifeController.CurCountLife1 is below MaxCountLife1, it works out a TimeSpan by adding BrameroLifeController.interval and passes it to BrameroCreatePurchase. That method only calls ELANManager.SendNotification with a localized text and a delay in seconds, so "Purchase" is simply the wrong word. Anyone reading the pause path could think it touches billing.

This is a pure rename: CreatePurchase becomes CreateNotification and BrameroCreatePurchase becomes BrameroCreateNotification. No arguments, branching, or life-count arithmetic change. I'm not adding a compatibility alias, because that would keep the misleading names alive. Although the compiler catches any missed call site, I still need to check the rest of the project, and anything that calls these methods via reflection or SendMessage strings, before I consider it done. A test only needs to confirm that the same notifications are scheduled as before, including the life-refill one when lives are below the maximum.